The shared base class for the WinForms UI tests has three problems. First, when a test has already closed or disposed the main form, teardown fails because it keeps clicking the disconnect buttons and closing the form. Second, the timer that answers dialogs is never stopped, so it keeps firing after the test ends. Third, a wait that succeeds can still be reported as a timeout. New test suites for the network module and the device manager rely on this fixture, so teardown must be robust and waits must report reliably.

Today the constructor creates the dialog-answering timer as a local variable. Nothing keeps a reference to it, so Dispose cannot stop it, and its Tick handler keeps walking Application.OpenForms after the fixture is gone. I'll make it a readonly field and dispose it in Dispose, next to Form.Dispose. Dispose also always calls Get<Button> on btDisConnect232 and btDisConnectTcp and then Form.Close. If a test has already closed the form, for example through an exit path, those control lookups and clicks run against a disposed form and throw, and Directory.Delete is skipped. I'll guard the disconnect-and-close block with !Form.IsDisposed. Form.Dispose can stay unconditional because disposing twice is harmless.

WaitFor loops until done() is true or the deadline passes, then calls done() a second time to get its return value. For conditions that change state as they are read, or that flip back briefly, the second call can return false even though the loop just exited on success. The reverse can also happen. I'll store the last value the loop evaluated and return that, so the result matches the reason the loop stopped. A test should check that a condition which is true once and false afterwards still makes WaitFor return true. Separately, a fixture whose test closes the form should tear down without throwing and should still delete Dir.